Saving a site through the data layer sends the site level under a misspelled parameter name, "@siteLevele". The database call probably doesn't recognise that name, so the level isn't stored correctly or the call fails. The site level should reach the database under the expected name.

This method builds an array of SqlParameter objects for a site record. The names follow the column naming in every other slot: @siteName, @siteAddress, @siteMark, @siteStatus, @siteState. Slot 7, an Int, is named @siteLevele, with a stray trailing "e". With a stored procedure, SQL Server matches parameters by name. So a declared @siteLevel would probably be reported as not supplied, or the misspelled extra would be rejected. Either way the site level doesn't get through.

The fix is to rename the parameter to @siteLevel. I'm keeping the type and its position at index 7, so any code that fills arrParams[7] by index still works. I still need to check the procedure or SQL text to confirm it really declares @siteLevel, and to look for the misspelled name anywhere else in this class. A test should save a site with a known level, read it back, and confirm the level matches.